In the account-number entry box, text pasted in (for example "1a") gets past the digit-only key filter. When the user then presses Enter or Escape, the box throws on conversion. A box that holds no valid number should leave HsNo unchanged and should not add an account.

Today T_KeyPress filters typed characters down to digits and control keys. On Enter (13) or Escape (27) it converts T.Text with Convert.ToInt32 whenever the text is not empty. The comment claims that non-empty text always parses, but pasting skips the KeyPress filter. So "1a", or a number too large for an int, reaches Convert and throws a FormatException or an OverflowException. I'll replace the empty check with int.TryParse and assign HsNo only on success. Empty text also fails TryParse, so the old "leave HsNo alone" behaviour stays the same for that case. The comments need updating to match.

Eklendi still fires either way. Its handler in the form currently returns only on empty text and then reads HsNo, which would still hold the previous value. That guard has to use the same parse test. The existing "group missing and box empty" test should also enter "1a" and assert that nothing is added and the account counts are unchanged.